The TradeTimeKind members are referred to under different, conflicting names across the terminal (ServerTime, ClientTime, LocalTime, CustomTime, CustomTimeZone, ByCustomTimeZone). Every caller should use one agreed set of names so the code builds again and time handling behaves as before.

In this file, if WaitAny times out after 20000 ms with neither the Feed nor the Trade session open, the code checks whether the configured kind is the server-time member. If so, it resolves the kind to UTC until the next reconnect and logs a warning. That check names TradeTimeKind.ServerTime. Other files name the same values ClientTime, LocalTime, CustomTime, CustomTimeZone and ByCustomTimeZone, so they cannot all match one enum. I am aligning every reference on Server, Local, custom and UTC. The lowercase custom is an odd form, and I am not sure why it is spelled that way, but I am moving the other callers to it as well. Here that means changing the comparison to TradeTimeKind.Server and rewording the comment so it no longer names the old member.

The fix has to be a rename only, and the enum's order must stay the same. The clock panel compares TimeKindSelectedIndex with an int cast, so a stored index has to keep pointing at the same kind. The clock panel also calls tmpTimeKind.ToString() and uses the result as a localization key. The string resources probably need entries under the new names, and I still need to check how the config serializes the kind. A test should cover this fallback: a timeout with the Server kind switches to UTC and logs the warning, and a kind other than Server is left unchanged.